When a feature service or FDO command fails with a native error code, the exception's message is not the provider's own text. As a result, SQL errors over an FDO connection, such as a missing table or a missing column, are not turned into the typed database exceptions that callers catch for their fallbacks. The exception should carry the provider's message as its message and also record which command failed.

Today the constructor that takes `nativeErrorCode` passes its `message` argument to the base exception and stores the provider's text in `detailedMessage` on the side. The command text is not kept at all. The provider-specific error handling reads the exception's message to decide which typed exception to raise, so it never sees text like the provider's "no such table", and the failure stays a generic exception. I want this constructor to take `commandText` and the provider's `message`, then chain to the constructor without a native code, which probably already puts the provider's message into the base message and stores the command and provider name. That keeps field setup in one place instead of repeating the `providerName` and `detailedMessage` assignments. Only `nativeErrorCode` is set here, and it is 0 when the failure carried none.

The parameter types do not change, so the compiler will not flag callers that still pass arguments in the old meaning. Every call site of the five-argument constructor needs checking. I also need to confirm that the chained constructor really sets `detailedMessage` and the base message the way I expect. A test over the FDO connection should show that an insert into a missing table raises TableViewNotExistsException and that an update of an unknown column raises MissingOrInvalidColumnNameException.